The Denmark driver configuration offers licence-age and licence-origin options (under 21, over 21, other country) as qualifications. That no longer matches the Danish categories. The picker should offer carriage of goods, cabotage in passenger transport and tourist transport, so that drivers are classified under the categories Denmark uses.

Right now AvailableDriverQualifications for Denmark builds a fresh list of three DenmarkDriverQualificationsType values: DenmarkLicenseUnder21, DenmarkLicenseOver21 and DenmarkLicenseOtherCountry. These describe licence age and origin. They are not the transport-activity categories we need. The enum in DriverContractEntity is being reworked for several countries at once: Belgium, Austria and Finland get new member names too, and the entity imports move to `using static`. So here I only need to point the list at the new Danish members, CarriageOfGoods, CabotageInPassengerTransport and TouristTransport, and keep the order and count at three.

This property is probably the only place the options are defined, so I'm not hard-coding them anywhere else. I still need to check any default field for Denmark, since an old member there would no longer compile. I also need to check how saved contracts that hold the old values get mapped. A test should assert the exact three members in order.